The resize handler in this video-library control is still called AppleTrailers_Resize. It handles this control's own resize, and the name suggests an unrelated Apple trailers feature. The handler should be renamed to match the control, so readers aren't misled. Behaviour stays unchanged.

The constructor subscribes AppleTrailers_Resize to the control's Resize event. The handler only resizes dXvideos1 to the control's full width and its height minus 18. Nothing in it relates to Apple trailers, so the name probably comes from an earlier use of this code and now misleads anyone reading the subscription. I'm renaming it VideoLibrary_Resize, after what the control is. This fits a wider naming cleanup going on alongside it. For example, the DXvideos control's WinForm_Resize subscription becomes DXvideos_Resize, and wlist becomes lookupQueue.

I rename both the method and the one place it's used in the constructor, and keep the body exactly as it is. The handler is private, and no other file uses it that I know of, but I'll search the project for the old name to confirm. A test should check that resizing the control still sets dXvideos1 to the full width and the height minus 18.